The two Show overloads of the message box wrapper use placeholder local names like ptr, ptr2 and num. A reader can't tell which buffer holds the title and which holds the message, or what the returned integer means. Other wrappers are being brought to a common naming style at the same time. These locals should get names that say what they carry. Behavior must not change at all.

Both Show overloads follow the usual wrapper pattern. They start the call, set the license context, turn the managed strings into locale pointers and call JA_NXMESSAGE_BOX_show. They free the buffers before checking the status and throw NXException.Create when the code is nonzero. Otherwise they return the out integer. The logic is fine. The trouble is that ptr and ptr2 hide which pointer is the title and which is the message. Mixing those up in the free calls or the argument order would be easy and hard to catch in review.

I'll name each converted string after its argument with a _locale suffix, so title_locale and message_locale. I'll rename num to result, because it is the value the dialog hands back. This matches how applicationName_locale is named in the product demo wrapper, so this wrapper reads the same way as that one. I'm keeping localeStringArray and errorCode as they are, since they already say what they hold. I won't restructure anything, for example wrapping the frees in try/finally. The current order matters: the buffers are freed after the native call but before the status check, so they are released on both success and failure. I want this to be a pure rename.

The edge cases are ordering ones. Each FreeLocaleString has to receive the same pointer as before. The array overload still passes messages.Length and frees the whole array after the call. No behavioral test is needed, though a compile plus a quick check that the title and message still appear in the right places would confirm nothing got swapped.